Several names across the codebase are misspelled or unclear, and that makes the code harder to read and search. Examples are GetObjectVisiblity, GeTruck, TRACKS_LENGHT and FruitBoxFinded, plus vague or misleading names such as _cameraPos for a Transform, allOranges for a list of fruit boxes, and single-letter locals. There are also throwaway temporaries and a stray double semicolon. All of these should be cleaned up so the names say what they hold and are spelled correctly, with no change in behaviour. Public members with typos should be renamed, and every call site should follow.

In this collision script the field _cameraPos holds the main camera's Transform, not a position, so its name misleads anyone reading expressions like _cameraPos.position.z. I'll rename it _cameraTransform and update the three places that compare the object's z against the camera z minus 12: Update and the two collision callbacks. Awake also keeps a local col just to read the BoxCollider bounds. Update keeps a local pos just to read transform.position.z. Both are single-use temporaries and can be inlined. The bounds are still captured once in Awake and the center offset is still taken from it, so behaviour stays the same.

The destroy path calls Utilities.GetObjectVisiblity, which is misspelled. I'm renaming the method to GetObjectVisibility in Utilities, so this call has to change with it. Elsewhere I'm fixing GeTruck to GetTruck, TRACKS_LENGHT to TRACKS_LENGTH and FruitBoxFinded to FruitBoxFound. I'm also giving clearer names to allOranges, w, z and s. These are public or shared members, so every caller and every subscriber to FruitBoxFound has to be updated across the project, probably including files I haven't touched yet. I should search for each old name before I finish. I'm renaming in place rather than keeping the old names as obsolete aliases, because that would leave the typos in the API surface.

Edge cases are mostly about references that the compiler can't catch. If any inspector-serialized field or any string-based lookup such as SendMessage or reflection uses these names, a rename breaks it silently. The renamed items here are methods, a const, a private field and an Action field. They are probably not serialized by name, but that still needs a check. Tests should pin down that behaviour does not change. Objects that are not yet 12 units behind the camera should still be skipped. Visible objects should still be kept when DontDestroyVisibleObjects is set. GetTruck should still return null for an unknown id.